Converting a captured signature to bytes with SignatureToByteArray leaves the PNG stream from the signature pad open once the bytes are copied. Signing many orders in one session can pile up unreleased streams. The stream should be released every time, including when reading fails.

At present SignatureToByteArray asks the SignaturePadView for a PNG image with GetImage, rewinds the stream to zero, and allocates a buffer sized to Stream.Length. It then loops on Read until the whole buffer is filled, because Read can return fewer bytes than requested. Nothing ever closes or disposes that stream, so it waits for the garbage collector. If Read or Convert.ToInt32 throws partway through, the stream is left open as well.

The fix is to wrap the stream in a using block. That releases it on a normal return and on an exception, which a Dispose call placed just before return would not do. I keep the reading loop as it is, since it already handles short reads. I return from inside the using block; the array still reaches the caller, and it does not depend on the stream after disposal. A test should check that the returned bytes still match the full PNG length.